When two notifications of the same type are showing, tapping either one opens the details for whichever was posted last. Each notification should open its own details, because users lose the information from the earlier one.

The notification id and the pending-intent request code both come from the notification type's enum value. Notify is given a tag (NameId) plus that id, so two notifications of the same type already show up side by side. The intents behind them are the problem. Android compares pending intents without looking at extras, so two moreInfoIntents of the same type are the same intent with the same request code. The second PendingIntent probably replaces or reuses the first, which means both taps carry the last NotificationTag.

I could give each notification its own request code, but that value is also the notification id, and something else probably relies on it. Adding a category made from NameId and the id makes each intent unique during intent comparison and leaves ids and extras unchanged. I'll update the comment that claims same-type notifications replace each other. A test should post two notifications of the same type with different NameIds and check that each tap delivers its own NotificationTag.